The main menu throws a null reference when it is enabled while no music player instance exists, for example when the scene is loaded directly. Menu transitions also skip tweens that sit under objects that were inactive when the transition began. Both should work reliably.

In OnEnable, MainMenu calls MusicPlayer.Instance.soundVolume with the saved sound volume and never checks the instance. If the menu comes up before any MusicPlayer exists, OnEnable throws. I will guard the call with a null check and skip setting the volume when there is no player. Creating a player from here would tie the menu to how the music object gets built. The player will probably apply its own volume setting later, but I still need to confirm that.

TweenHierarchy collects UITweener components with GetComponentsInChildren and only afterwards calls NGUITools.SetActive on the target. GetComponentsInChildren without the include-inactive flag skips inactive children, so tweens under a deactivated target are never found and never play. The doc comment even says the list is gathered before activation. I could pass true to include inactive objects, but that would also pick up children meant to stay hidden. Gathering after activation matches what will actually be visible. I will fix the comment too. Tests should show that enabling the menu with no MusicPlayer does not throw, and that tweening a deactivated target plays its child tweens.